When the object list is refreshed and the earlier selection is found again, its details panel stays stale or empty. When it is no longer present, the old details and an enabled Repair button remain. Saving the log also fails silently. Keep the details in sync with the selection and report save failures.

After the list of AD objects is rebuilt, the code finds the previously selected item's index and, if it is zero or greater, marks that item Selected. It never updates the info panel for that item. When the index is negative, it does nothing at all, so m_info keeps the last object's properties and m_repair stays enabled for an object that is gone. When the item is found, I call SetInfo with it cast to ADObjectItem. Otherwise I clear m_info.Items and disable m_repair. I prefer this to relying on a selection-changed handler firing, because it is unclear whether setting Selected in code triggers it here. Clearing on the else path covers an object deleted or renamed between refreshes.

The save-log routine wraps its file writing in a bare catch that swallows every error. The user believes the log was saved. I catch the Exception and write two error entries through AddLogText: a fixed message and ex.Message. I also show a MessageBox with the error. A test should cover the refresh with the object still present and with it removed, plus saving to an unwritable path.